The newbie guide window crashes with a null reference when the current guide instance id is nonzero but has no matching config row. In that case the window should simply end the guide and hide everything, the same as when no guide is active, instead of throwing during its refresh.

Right now the window's early-exit check clears curGuideRef and calls DisPlayAll in two cases: when CurGuildInstanceID is 0, or when NewGuideWidget lacks the key CurGuide.widgetID. The second test reads CurGuide.widgetID directly. If the instance id is set but CurGuide is null, that read throws. This probably happens because the manager looks the guide up in config by id and gets nothing back. I'll add a CurGuide == null test between the two existing ones. Because || short-circuits, the null test stops evaluation before widgetID is read.

I could put the guard inside the manager, but this check is where the window already decides to bail out. A missing config row should be handled the same way as the other two cases: curGuideRef becomes null, so SetStyle does nothing. I'll update the comment to list the third case. A test should set a nonzero instance id with no config row and assert that there is no exception, that curGuideRef is null and that everything is hidden.